When the commander client connection is recreated, the new client is not linked back to its session, unlike a client made by OpenConnection, so it cannot report into the session. A failure while creating it also escapes unlogged. The recreated client should behave like one from OpenConnection, and creation failures should be logged rather than breaking the session.

Under m_lock, the recreate path takes the current m_commanderClient, detaches it from this session and closes it, then assigns a fresh WCFCommanderApiClient.Create() without setting Session. OpenConnection does link its client, and the comment here even records the difference. So after a recreate, the session has a client that cannot report back to it. I'll set Session = this right after Create, guarding against a null return, and fix the comment to match.

Create can also throw, and that exception would currently leave the method while still inside the lock. I'll wrap the creation and linking in a try/catch that sets m_commanderClient to null and logs through WCFLogger.Log. The method still returns true afterwards, so callers need a look to confirm a null client is handled later. A test should check that the recreated client's Session is this session, and that a throwing Create leaves the field null and logs the error.